The main window is switching to ConcreteUI controls, and its code now needs `Button` to mean the ConcreteUI button control. That clashes with the title-bar code, which uses the same name for the about button's slot in its hover-state arrays. The title bar still has to repaint the about icon correctly on hover and on forced redraws.

`RenderTitle` calls the base renderer first. It then repaints the about icon only when `changedStatus` at the about slot is set, or when `force` is true. It picks `TitleForeBrush` or `TitleForeDeactiveBrush` from `buttonStatus` at the same slot. Today both lookups cast `Button.About` to int. In the main window file `Button` is now an alias for `ConcreteUI.Controls.Button`. Keeping an enum member under that name inside the window's partial class invites ambiguity. At best the code is confusing; at worst it binds to the wrong type.

I'd rather not qualify the enum each time, and not add more aliases. Instead I'll index with a named `AboutButtonMenuIndex`, which puts both reads behind one clearly named value. That value must equal the old `(int)Button.About`. Otherwise hover tracking writes one slot and rendering reads another, and the icon never switches brush. I still need to check where the arrays are filled and make sure they use the same index. A test should hover over the about button and check that the brush changes, then check that a forced render paints the icon.